Three query paths in BaseCosmosDbManager each carry their own copy of the same try/catch around UtilsType.SendHighRUChargeForQueryEmailToSupport. Each copy logs a warning and swallows the exception so a failed support email never fails the query. The copies have to be kept identical by hand, and it is easy for one to drift or for a new query path to copy the call without the protection. I want the "informational email, best effort" behaviour to exist in one place in the class. Every existing caller should keep exactly the same outcome: same email arguments, same warning, no exception escaping.

Today the two list-returning query loops compute an average RU charge from totalRUCharge and items.Count. When that average exceeds MinRUChangeToTriggerEmail, they call UtilsType.SendHighRUChargeForQueryEmailToSupport with sql, totalRUCharge, numFetches, items.Count, diag and indexMetrics. The single-result path compares totalRUCharge directly against the threshold and passes 1 as the item count. All three wrap the call in the same try/catch. The catch logs through _logger?.LogWarning with the message "Sending the high request charge email failed." and carries a comment saying the email is informational. There is no bug here. The problem is duplication: three copies of a policy that must stay in sync.

I'll add a private async helper on the class that takes the same six values (sql, total charge, fetch count, item count, diagnostics string, index metrics). It awaits the send with ConfigureAwait(false) and does the catch-and-warn internally. The explanatory comment moves onto the helper as its summary. I'm keeping it an instance method rather than static because it needs _logger, and _logger may be null, so the null-conditional call stays. I considered lifting the threshold check into the helper as well. I'm not doing that: the list paths divide by the item count while the single-result path compares the raw total, so the condition genuinely differs per caller. Folding it in would mean passing a precomputed value or a flag, and that hides more than it saves. Each call site keeps its own if and awaits the helper inside it.

Edge cases are unchanged. The helper still catches every Exception type, matching the old catch blocks. ConfigureAwait(false) is preserved on the inner await and on each outer await. The item count argument is still items.Count in the list paths and the literal 1 in the single path, so the email contents don't change. The parameter names diag and indexMetrics become diagnostics and indexMetrics inside the helper, which is cosmetic. The helper is private, so nothing outside the class needs touching. Derived classes probably don't call the email utility themselves, though that is worth a quick look.

A test should pin down two behaviours. When the email sender throws, a query whose charge is over the threshold still returns its results and a warning is logged. When the email is sent, it receives the right item count: the list length for list queries and 1 for the single-result query. Whether that test is practical depends on whether UtilsType's sender can be substituted, which I still need to check.